The generic singleton's Instance getter creates its object on first read with no synchronization. Threads that read it together at startup can each build a separate instance and overwrite one another. Creation should happen exactly once, even when reads are concurrent.

Right now the Instance getter checks whether _instance is null and, if so, assigns Activator.CreateInstance<T>(), relying on the new() constraint. Nothing guards that path. Two threads can both see null, both construct a T, and the later write wins. Callers can end up holding different objects, and any side effects in T's constructor run twice. I want one creation, and I don't want to pay for a lock on every read once the instance exists.

I'll add a private static readonly Locker object and use double-checked locking. The outer null test keeps the common path lock-free. The inner test inside lock(Locker) makes a thread that waited on the lock reuse the instance the first thread built. Lazy<T> is another option, but this keeps the existing field and shape. I still need to check whether _instance should be volatile for publication; it is probably fine under .NET's memory model. A test should hit Instance from many threads at once and assert that T's constructor ran once and that every thread got the same reference.